The adornment painting code is cluttered with casts that do nothing: calls such as GetElementColor on a frame ambient are wrapped in casts to IAmbientDisplay, and Dispose on the paint graphics is wrapped in a cast to IDisposable. They make simple paint and colour-fallback logic hard to read. I want these redundant casts gone, with painting, colours and disposal behaving exactly as they do today.

In the painting paths, after the off-screen bitmap is drawn back onto gxOriginal, the temporary graphics is released with ((IDisposable)paintInfo.gx).Dispose(). When the frame ambient supplies the gradient start and end colours, objPainter.FrameAmbient is cast to IAmbientDisplay before GetElementColor is called. If gx is a Graphics it already exposes a public Dispose, and the cast adds nothing. The same holds for FrameAmbient if its declared type is, or already exposes, IAmbientDisplay. I'll drop the casts and call the members directly, and do the same sweep in the other adornment and chart files that repeat this pattern.

The one real risk is an explicit interface implementation. If GetElementColor, AmbientFont or Dispose is implemented explicitly, or FrameAmbient is declared as a broader type, the cast is required and removing it breaks the build. I still need to check each declaration rather than assume. A successful build is the main check. A rendering test should confirm that the gradient fill still picks up the ambient colours when BaseColor is empty, and that gxOriginal is restored as paintInfo.gx after each off-screen pass.